Many model source files under ServiceStudio.Model carry using directives for namespaces they no longer reference. These produce compiler and IDE warnings and obscure real dependencies. The clutter should go so that each file declares only the imports it actually needs, with behaviour unchanged.

This partial class of Nodes imports BridaNia.MetaModel.BuiltInAspects, BridaNia.MetaModel.CrossDependencies.Assets, ServiceStudio.Commands.Arguments, ServiceStudio.Undo.Changes and ServiceStudio.Undo.ChangeOperations. As far as I can tell nothing in the file uses them, probably because code moved out over time. The remaining imports, including ServiceStudio.Undo, ServiceStudio.Serialization, the PropertyDescriptors namespace and C5, still look needed and I keep them. I am doing the same sweep across the other model files rather than one at a time, so the project ends up consistent.

The main risk is an import that only extension methods or attributes use. A plain symbol search can miss those. So before dropping each namespace I rely on the compiler's unused-using diagnostics, not on reading the file by eye. C5 and ServiceStudio.Undo are easy to remove by mistake, so they need a closer look. There is no behaviour to test here. A clean build of the whole solution with no new errors is the check, and the existing tests should pass unchanged.